The collider field in DynamicShape is named currentShapeColliderType, but it holds the actual Collider component, not a ShapeColliderType value. That name is easy to confuse with the enum. Rename it so it clearly describes a collider instance, and keep every behaviour the same.

DynamicShape stores the component it attaches in a protected Collider field called currentShapeColliderType. AddCollider uses that field to skip adding a second collider, the box and mesh helpers assign into it, and UpdateCollider reads it to resize a BoxCollider or refresh a MeshCollider's sharedMesh. RemovedShape inherits the field. Its EnableCollider and the delayed coroutine after it both null-check the field and toggle enabled on it. The name suggests the ShapeColliderType enum that AddCollider takes as a parameter, which is misleading. A plain rename to currentShapeCollider fixes that.

Because the field is protected, subclasses bind to it by name. So RemovedShape has to change in the same step as DynamicShape, or it will not compile. Other subclasses probably need a search too. While renaming, I'll also change the local co in UpdateCollider to boxCollider. The null checks stay, so a shape with no collider is still a no-op. Behaviour does not change, so a successful compile plus the existing collider enable/disable behaviour is what to confirm.